In this component, subscribing to and unsubscribing from the game manager's mission-complete event takes two lines each time, going through a throwaway local variable. I'd like these collapsed into one direct statement each, so the setup and teardown read more cleanly, with no change in behaviour.

Right now the setup method, after parenting and zeroing the Floor object, fetches RSUnitySingleton<GameMgr>.Instance into a local named gm. It then adds OnMissionComplete to gm.MissionCompleteHandler. OnDestroy repeats the same pattern to remove the handler. The local does nothing beyond the single use that follows it. Chaining the subscription directly off Instance is equivalent and cuts the noise. Keeping a cached field for the manager would be another option, but nothing here needs it, and it would add state whose lifetime I'd have to reason about.

The semantics stay the same. Instance is read exactly once per call in either form, so any lazy-creation behaviour in the singleton is unaffected. One edge case deserves a later look: calling Instance inside OnDestroy during application shutdown might recreate the singleton, depending on how RSUnitySingleton works. That risk already exists and I'm leaving it alone. This is purely cosmetic, so there is no new test to write; the existing mission-complete flow should still fire OnMissionComplete.